When a Construct 2 add-on is converted on a machine whose locale uses a decimal comma, such as German, colour property defaults come out as text like "[1,0,5019608,0]". That is not a valid three-component colour. Colour values should always use a decimal point, whatever the locale. Separately, the converted icon file stays locked after conversion and should be released.

In C2C3ACReader, a colour property's initial value is built by scaling r, g and b from 0–255 to 0–1 and formatting them with string.Format("[{0},{1},{2}]"). That call uses the current culture, and the nearby comment even says so. Under de-DE, 128/255 becomes "0,5019608", which collides with the comma separators in the array. I could build the string by calling ToString on each float, but passing CultureInfo.InvariantCulture to string.Format fixes all three values in one place and keeps the existing format string. I'll update the comment to say the text is culture-invariant. A test should switch the thread's CurrentCulture to de-DE around the conversion, restore it in a finally, and then check the colour values.

While I'm in this file, the icon conversion calls Image.FromFile and never disposes the result. GDI+ probably keeps the source icon open until finalisation. Wrapping it in a using block releases it as soon as the PNG is saved, and the exception handling around it stays the same.